Several account screens misbehave. When switching to night mode for the first time, the choice is saved but the user's current session keeps showing the old schema, so toggling on and back off does not work as expected. The same happens in the platform account settings. On the account form, the program selector does not appear, and the summary line can crash when the user has no current program. Administrators are also sent to the admin area in cases where they should not be. Each of these should work correctly.

After SpSaveUserSetting succeeds for the user's own settings (ObjectId "0"), the code refreshes the in-memory value with AddReplaceSettings only when User.HasSettings already reports that name. A setting saved for the first time, such as UserSchema on the first night-mode toggle, therefore goes to the database but not into the session. The next toggle then reads stale state. AddReplaceSettings by its name already covers both adding and replacing, so I will drop the HasSettings guard rather than add a separate insert branch. PlatformAccount has the same guard and needs the same change.

In the program-selection block, iProgramIdInput is built with new AdvObjectItem and then configured, but it is probably never attached to UserBody, so the select does not render. Creating it through UserBody.Items.Add keeps all the attribute and data setup as it is and puts the item into the form. In the same block, User.Program(RunOption).ProgramName is read without a check. When there is no current program this throws, so I will append the program title only when User.Program(RunOption) is not null.

The administrator branch currently redirects to "/admin/" for any administrator. I will narrow it so it only runs when User.IsSecure is also true. Other administrators then fall through to the code that follows, which still needs a look. The assignment of IsSecure inside that branch becomes redundant.

A test should sign in a fresh user, hit /user/night/ twice, and assert that the stored UserSchema is "dark" after the first request and empty after the second.